On the work-experience editing screen, a failing save or delete leaves the app stuck. If the call to update the experience throws after the loading overlay appears, the overlay stays on screen and blocks the UI. On save, the error is reported and then rethrown, so it also escapes into whatever awaited the check. On delete, the failure is not caught in that block at all. Failures should be reported once, the loading overlay should always be dismissed, and the user should stay on the page able to retry.

In CheckData, after IsDataValid passes, the code shows the loading overlay, writes the entry back, calls Client.ApiProfile.UpdateExperience, closes the overlay, shows a toast and navigates back. If anything after ShowLoading throws, the catch passes the exception to AsyncErrorHandler.HandleException and then rethrows. Nothing closes the overlay, and the rethrow sends the same failure on to the caller, where it may be reported a second time or surface unhandled. The delete path has the same flaw. Between ShowLoading and CloseLoading it calls MarkForDelete, UpdateExperience, the toast and GoBack, with no local handler, so any throw skips CloseLoading.

For CheckData I'll keep the existing try/catch, drop the rethrow, and close the overlay in the catch. I won't use a finally block, because the success path closes the overlay on purpose before the toast, and an early throw from the validation or comparison code happens before the overlay is shown. So I'll track whether it is showing with a local flag. The flag is set right after ShowLoading and cleared right after the normal CloseLoading. That way a throw from the toast or from GoBack does not close the overlay a second time. For delete, I'll wrap the work after ShowLoading in its own try/catch that reports the error and closes the overlay. Navigation still happens before CloseLoading there, as the existing comment describes. One edge case: if the throw comes from the CloseLoading at the end of that block, the catch calls CloseLoading again. I'll accept that, though it is worth checking that CloseLoading tolerates it.

Callers of CheckData no longer see exceptions, so any caller that relies on catching them probably needs a look. Tests should make UpdateExperience throw on save and on delete. They should check that HandleException runs once, that CloseLoading is called, that GoBack does not run, and that _isModified stays true after a failed save.